When I open a hit from the search dialog by double-clicking it, the app jumps to the right folder but selects the memo by its title. If the folder holds two memos with the same title, the wrong one can end up selected. In practice it lands on the last memo with that title rather than the one I clicked. Opening a search hit should always select exactly the memo that was found, even when titles repeat.

After a hit is double-clicked, the code that selects the memo walks every item in mForm.IndexListView. It sets Selected on each item whose SubItems[1] text equals tmpIndex.idxTitle. Titles aren't unique, so every memo sharing the hit's title gets selected. Whatever then reads the selection probably takes the last one, which is the wrong memo.

The fix is to compare on something that identifies a single memo. The hit already carries idxFile, and the list view appears to keep the file in column 4. So I'll match SubItems[4] against tmpIndex.idxFile. That seems better than comparing titles plus dates, because a title and date can still collide and the file can't. I still need to check that column 4 really holds idxFile in the same form in every place that fills the list view. If it doesn't, nothing will match and nothing will be selected. The loop doesn't break after a match, but with a unique file at most one item should be selected.

For the test, I'll change the existing search scenario so the subfolder holds two memos titled "recipe": an empty one created first, then "milk and apples". The "recipe" search should then return "recipe recipe". After double-clicking the first hit, the test should assert that IndexListView.SelectedIndices[0] is 0, which means the first hit and not the last memo of that title. Checking MemoTitleText is no longer enough, since both memos share the title. The later save and index-count assertions stay as they are.